The battle-type and building-table enums have been renamed. eBattleType now uses RTS and SIEGE, and NrBuildingInfoType uses SIEGE. The BuildingDestroyed event trigger still switches on the old Survival and Siege names, so it no longer compiles. It needs to pick the correct building table again for each battle type.

Event_BuildingDestroyed takes the battle type and maps it to a building table. Survival gives NrBuildingInfoType.Normal. Siege gives NrBuildingInfoType.Siege. Anything else falls through to the Normal default. The enum members have been renamed, so those case labels and the Siege table reference now point at names that are gone. The sibling event triggers (BuildingHp, BuildStart, BuildComplete, ExtendBuildStart, ExtendBuildComplete) carry the same switch and are being renamed the same way.

I'm doing a plain rename: Survival becomes RTS, and both uses of Siege become SIEGE, with the same mapping as before. NrBuildingInfoType also has an RTS member now, and the Quest code maps RTS battles to it. Here, though, I keep RTS on Normal so this trigger's lookups don't change. Whether that is the right table for RTS still needs a look. Pulling the switch into a shared helper could come later, but for now I'm keeping it consistent with the siblings. A test should check that SIEGE maps to the SIEGE table, RTS maps to Normal, and any other type also falls back to Normal.